A social connection object does not carry the game's subtype number, its searchable primary name, or the attributes the game stored on it (Avatar, Level, scores, FedId, LastLogin). Game code that builds friend lists and request senders needs them. They should come straight from the service's reply, and the attributes should be null when none were sent.

Today the connection class exposes From, computed once from the credential at construction, plus Name and Avatar. Game code already reads connection.Subtype, ConnectionPrimarySearchString and Attributes["LastLogin"] when it builds a SocialDataObject. The new sender request classes read the requester's primary name and attributes. So the connection has to deserialize these from the service reply under "subtype", "primary_search_string" and "attributes". I'm keeping Subtype a plain int here so this assembly doesn't depend on the game's SocialConnectionSubtype enum. The game casts it on its side.

The setters are private, like the other service-filled values, and Json.NET's JsonProperty attribute lets it populate them. The getters follow the class's existing NoInlining pattern. Attributes stays null when the service omits it. Callers handle that themselves: the sender request class falls back to an empty dictionary, and SocialDataObject should probably be checked for a null guard before it indexes "LastLogin". A test should deserialize a connection with and without "attributes" and check that the subtype and primary name map correctly.